Three problems in the map model. Tapping a portal moves the hero there even when it is far away while monsters are still on the board, or when no walkable route reaches it. Picking up a heart seems to drop whatever event was queued before it. Walking the list of monsters while removing them can break, because the list changes underneath the loop. Portals should follow the normal step rules, heals should not drop earlier events, and that loop should work.

Today _OnPortal returns a move event for ActiveCharacter straight to the portal's tile with no checks at all. Ordinary steps probably require the target to be adjacent while monsters remain, and to be reachable along a route the character can step on. So a portal acts as a free teleport from anywhere. I'll apply the same rule there. If Distance to the portal tile is not 1 while AICharacters has any members, or if GetRoute with CanStepOnTile finds no path, I return null so no move happens. Once the board is clear, a distant portal is still fine as long as a route exists.

In the item pickup code, the extra-life branch assigns args = EventArgsHeal(player). That throws away whatever args held before, probably the event leading up to the pickup. I'll give EventArgsHeal an optional nextArgs parameter and store it in NextArgs, then pass the earlier args in, so the heal event comes first and chains to the rest. Existing callers keep working because the parameter defaults to null.

AICharacters hands out the live _aiCharacters collection from inside ReaderFunc. The caller enumerates it only after the lock is released. Calling AICharacterRemove during a foreach then changes the collection mid-walk. Returning _aiCharacters.ToArray() inside the reader gives each caller its own copy and keeps the lock short. A test should place two monsters, remove each one while looping over AICharacters, and then check that the list is empty. Portal tests should cover a far portal with monsters present and an unreachable one.